When a NOTFIS (Proceda EDI) file is loaded through the CT-e emission screen's "Importar Dados dos Arquivos XML" and confirmed, the CT-e being written is not filled in. The file's data is dropped, and the user probably only sees a summary of zero generated CT-e's. A confirmed NOTFIS file should fill the open CT-e: the shipper as sender and payer, the recipient, the cargo value and one NF-e reference for each note in the file. This saves the user from typing in data that the file already holds.

Today `btnImportarXML_Click` in `ucEmissaoCte` opens `ucImportarDadosCTe` for the chosen branch and returns if the user did not confirm. After a confirmation it only knows two sources. If a Sellerio load file is present, it builds requests from that file. Otherwise it maps `uc.dadosLoteCTe` into `GeracaoCTeRequest`s. It then hands every request to `GeradorCTeService` and shows "CT-e's gerados: X de Y". The NOTFIS branch of the import screen fills `dadosCteEdi` and not the batch list, so after "Carregar" the click handler falls into the batch path with an empty list. It generates nothing and, as far as I can tell, still shows the summary box with zero of zero. The EDI data never reaches the form.

NOTFIS should behave differently from the other two sources. A Sellerio file or an NF-e batch produces many CT-e's, and it makes sense for those to go straight through the generator. A NOTFIS file as the import screen reads it is the data for the one CT-e the user is already editing on this screen. I could add a NOTFIS mapper into `GeracaoCTeRequest` and generate through the service. That would create a separate CT-e, though, and bypass the form the user has open. Filling the current screen fits better. So when `uc.dadosCteEdi.listaNFe` has entries, the handler fills the form and returns before it builds any request.

The fill itself sets several things. It selects the sender and recipient, and uses their towns as the start and end municipalities. It works out the payer: sender is 0, recipient is 3, and anyone else is 4 with that party selected in `tbTomador`. It also sets the cargo value and the predominant product. For each note it adds an NF-e reference by filling the same fields the manual "add reference" button reads and then running that same path. This way references go through the existing validation and end up in `listaNFeReferenciada`, and I avoid pushing objects into the list directly. Sender, recipient or payer can be null when the file names someone who is not registered, so each selection has to tolerate a missing id. The payer comparison has to check for null before it compares ids.

The batch path needs a guard too. If nothing was loaded at all (no Sellerio data, no batch, no EDI notes), the handler should return quietly. It should not open the generator loop and show a pointless "0 de 0". So the `else` becomes "else if the batch has items", with a plain return after it. The doc comment on the handler should also say that EDI fills this CT-e.

The test should drive the real screen and not call the fill method directly. It registers the recipient beforehand with a full address, so the import matches an existing `parceiro` and does not have to create or prompt for one. It opens `ucEmissaoCte` in a form and selects branch and operation, then clicks the import button. When the import dialog comes up, the test does what the file button would do: it builds a `RegNOTFI31`, deserializes the temp file, and invokes `sbCarregarEDI_Click` by reflection. The test needs `System.Collections.Generic` for the list type it reads back.

The test pins down several things. No message dialog appears during the flow, and the test uses the messages collected by `CIOTTests.Dialogo` to check this. `tbRemetente` holds the client registered by `CTeTests.Cadastra`, and `tbDestinatario` holds the pre-registered store, which the test looks up by CNPJ. `cbTomadorServico` is 0, because the shipper pays. `seValorCarga` is 1500.50. There is exactly one referenced NF-e, and its key equals the 44 characters at offset 238 of the fifth line of `Notfis()`. The temp file is deleted, and the logged emitter and operator are cleared in `finally`.